The MQL form of a chart alert with a Cross condition declares its last-price globals with no starting value. The first dialect starts them at -1.0 to mark the first run. The MQL script should do the same, so the first quote is only recorded and does not count as a cross.

Today ToScriptMQL builds its globals with a bare "double lastPrice1_"+conditionName+";" and the same for lastPrice2. Its own summary says this is on purpose: "no -1.0 initializer, unlike the globals of the first dialect." The cross code probably treats -1 as the first-run marker, because the first dialect uses that value. Without the initializer, the first-quote case depends on whatever default MQL gives a global, probably 0 and not -1. The fix is to add "=-1.0" to both lastPrice globals and correct the summary to match. I leave lastTime1/lastTime2 alone. I match the first dialect rather than adding a separate first-run flag, so the two dialects share one convention.

The test should check that the value really reaches the compiled module. The reversed-list case is useful because there the cross is the second condition. I assert that the compiled XmlModule has lastPrice1_Condition1_0 as a Double with value "-1". That fixes both the initializer and the naming for a non-first condition.